In the device client wrapper, the local variable holding the MQTT transport configuration is named mqttTransportHandler. It is actually a settings object, not a transport handler. The misleading name makes the connection setup harder to read next to the SDK's own types. Rename it so it says what it holds, and leave the behaviour exactly as it is.

When connecting, the wrapper builds an MqttTransportSettings for TransportType.Mqtt_WebSocket_Only. If the connection settings provider returns a configured proxy, the wrapper sets that object's Proxy. It then passes the object in an ITransportSettings array to DeviceClient.CreateFromConnectionString. The variable is called mqttTransportHandler, but the SDK treats it as transport settings, and "handler" reads as something that processes traffic. I'm renaming it to mqttTransportSettings because that matches its type and the array it goes into. Related naming cleanups are going on in the IoT Hub module, where compressedMessage becomes serializedMessage because the bundle is plain UTF-8 JSON.

The variable is local, so only its declaration, the Proxy assignment and the CreateFromConnectionString argument change. Nothing public moves. The proxy branch, the logging, and the handler registration before OpenAsync keep their current order. Existing tests should pass unchanged. No new test is needed beyond confirming the proxy still reaches the settings passed to the client.